Three test classes each carry their own reflection helper that gives a component's unset engine-side fields a fresh object, as the scene's hierarchy would. The copies have drifted apart. One leaves new GameObjects active, the others switch them off. Only one fills arrays of assets. They also use different rules for which fields to skip. Nobody can tell at a glance which rules a given test relies on, and fixing one copy leaves the others behind. There should be one shared way to wire these fields. The shop tests must keep their current behaviour: GameObjects they receive stay active.

Today the shop tests use a private `Fill<T>`. It walks the component's public fields and skips any that are already set or whose type has no namespace, which is how it leaves the game's own scripts alone. It then creates a named GameObject, a Transform on a new object, a TextMeshProUGUI for `TMP_Text`, a new object carrying the component, or an asset built with `Activator`. Every GameObject it makes stays active. The forage tests have their own `Fill`, and the nightmare tests have a `Wire`. Both of those switch new GameObjects off, and the forage one also fills an asset array with a single element. The shared `Build` helper is the natural place for a single version. It already owns `Make`, and every test class draws on it.

The main difference between the copies is whether a freshly made GameObject starts hidden. Forage and nightmare want it off, because their scripts are expected to show it themselves. The shop setup assumes the opposite. `Room` switches specific things off by hand after filling, such as `p.pauseMenu.SetActive(false)`, `x.panelUI`, `x.outline`, `c.closetUI` and the shop's list of panels and lights. Everything else is expected to be live. So the shared helper takes a flag for this, defaulting to hidden for the majority, and every shop call site passes `false`. I prefer that to making the shop hide everything and then re-enable what it needs. That would mean auditing every shop test for objects that are currently active by accident, which is exactly the kind of drift this cleanup is meant to remove.

The skip rule changes slightly for the shop. Besides "already set", the shared helper looks at the element type and skips anything whose namespace is null or whose assembly is not the one `GameObject` lives in. For game scripts the outcome is the same as before. Plain `System` types such as strings were already untouched by the old branches, so they lose nothing. The `TMP_Text` and UI component branches only work if those types share `GameObject`'s assembly in this test setup. That probably holds, since the forage copy already used the same assembly check, but it still needs a look. The end-screen tests read `survived_Text`, `menu_Text` and `coins_Text.font`, so they would catch it quickly if it did not.

Arrays are the other behaviour change. The old shop `Fill` left array fields alone, because an array type is neither a Component nor a `UnityEngine.Object`. Now an array of assets gets a one-element array holding a named asset. Arrays of GameObjects or components still stay null. Any shop component with an asset array will therefore see a non-null value where it used to see null. I should check that no shop test relied on that null.

Beyond the calls themselves, the private `Fill` goes from this class. The static import of `Build` should already make `Wire` resolve, as it does for `Make`. The `using` for reflection here may become unused, and I need to check whether anything else in the class still needs it. The inline lambdas in the end-screen tests become `l => Wire(l, false)`. Though `Wire` returns the component, the expression form still compiles as an `Action`.

No new test is needed for the shop itself. The existing suite is what pins this down: pausing, the workbench, the recycler, the wardrobe, the fishing-site scare and the language screens must all pass unchanged with active GameObjects. The forage and nightmare suites, now on the hidden default, confirm that the one helper covers all three sets of rules.